The synchronous printer-port lookups in the utility classes crash with a NullReferenceException when the PowerShell query returns null instead of an empty collection. They should treat a null result the same as an empty one, so callers get the documented "no result" behaviour instead of a crash.

Today the synchronous port-name and port-properties helpers call getPrinterPortSync or getPrinterPortPropertiesSync and go straight to reading Count on the returned Collection<PSObject>. If either helper hands back null, probably when the PowerShell invocation fails or yields nothing, Count dereferences null. The caller then sees a NullReferenceException instead of whatever the method normally does for an empty result. The comments say an empty result throws here, unlike GetPrinterPortName and GetPrinterPortProperties, which return an empty string. I want null to reach that same path.

The simplest fix is to guard with a null check before Count in the existing condition. I am not changing the sync getters to never return null, because their other callers may rely on the current contract, and that would need a separate look. The same pattern exists in the VALLANOR.V4PrinterExtension utility, so I fix both places together. A test should stub the sync getter to return null and to return an empty collection, then assert that both take the same non-success path, and that a populated collection still returns the first element's ToString().